When an invoice lists the same product on more than one line, scanning that product during receiving conference always adds to the first line. The second line can never be filled, even after the first already matches its invoice quantity. Also, when saving, a lot with an expiry on or before the configured limit date blocks the save and is reported even when its product line has already been marked divergent. Scans should fill duplicate lines in turn, and lots on divergent lines should not be the ones reported.

Right now the scan handler looks up the product with a FindIndex on the grid's List<NfEntradaItens> by CodProduto alone. It always gets the first line for that product. With duplicate lines, every count piles onto that first line. I want it to look first for a line of that product whose ConfQuantidade is still below Quantidade. If none is short, it should fall back to the plain first-match lookup. That way an over-count still lands somewhere, and the existing "Produto não encontrado na nota!" path is unchanged when the product is truly missing. I'm keeping the cast and lookup as they are rather than changing how the grid is bound.

In the save validation, prodValidVencido finds the first lot with DataValidade <= validos. Then a separate Find runs the same predicate again to get codPro. I'll add to the predicate a check that the lot's product line in listaClaroMedic does not have ConfDivergencia equal to "S". I'll also take codPro by indexing lstLotesProduto at the found index, so the two lookups can't drift apart. The line lookup uses First, which throws if a lot's product has no line. That now happens inside the predicate too, probably caught by the same catch that shows the error. A catch is worth confirming. A divergent product with several lines only has its first line's flag checked, which seems acceptable.

A test should cover two lines of one product: scans should fill the first line, then the second, and the first line should take any overflow. Another test should cover a late lot on a divergent line followed by one on a normal line: the second one should be the one reported.